The garage screen code builds its labels in a roundabout way. Prices, fuel percentages and confirm amounts are assembled as strings and then have ToString called on them again. The cash-change handler is subscribed and unsubscribed through explicitly constructed delegates. One driver price entry is reached through an extra .gameObject hop. None of this changes behaviour, but it makes the text-building logic harder to read and easy to get wrong when someone edits it. I want this file simplified to plain concatenation and method-group subscriptions. Every label must show exactly the text it shows today.

The garage script formats several labels by building a string and then calling ToString on it. Examples are (10000 + target_index * 12000 + " $").ToString() for the vehicle price, (25 + " %").ToString() for the low-fuel case, and the Mathf.Round(... / 2.4f) + " %" percentage. Each expression is already a string once " $" or " %" is appended, so the call returns the same value and only adds noise. The cash handler is attached with new SingletonScript.change_cash(CashChange) in the setup code and detached the same way in OnDestroy. The driver purchase path calls driver_price[pending_num - 1].gameObject.SetActive(false).

Nothing here is broken. The wrapping just hides what the expressions actually produce, which matters because the price formulas are repeated in several places and must stay in step. I want each expression reduced to its plain form, and the fixed "25 %" written as a literal.

The one place that needs real care is operator order in string concatenation. For target_price, 10000 + target_index * 12000 + " $" is evaluated left to right. The integer sum happens before the string is appended, so dropping the outer parentheses and ToString keeps the text. For example, index 2 still reads "34000 $". The confirm label is different because it starts with "-". If I wrote "-" + 10000 + target_index * 12000 + " $", the digits would be glued together as text, not added. So the integer sum must stay in its own parentheses, giving "-" + (10000 + target_index * 12000) + " $". The upgrade confirm price already parenthesises its sum, so only the stray (" $").ToString() goes there. The fuel expression is Mathf.Round(...) + " %", which starts from a float, so the bare form is fine.

For the event, the method-group form += CashChange compiles to the same delegate as the explicit constructor. Removal with -= CashChange matches by target and method, so OnDestroy still detaches this instance's handler. The comment about destroyed garages receiving cash events stays true.

For the driver price, SetActive can be called directly on driver_price[pending_num - 1] only if the array holds GameObjects. In that case .gameObject just returns the object itself. I need to confirm the field's declared type before dropping the hop. If it turns out to be a component array, this line has to stay as it is.

The same pattern appears elsewhere: the tow price, the fuel panel prices, Quaternion.Euler(0, 0, 0) where Quaternion.identity says the same thing, and a List built only to call ToArray before string.Join. Those are worth cleaning up alongside this, but this file stands on its own.

A test, or a careful manual pass, should pin down the exact label text:
- the vehicle price for a few indices, e.g. "34000 $" at index 2
- the confirm text "-34000 $", which checks that the minus sign is not merged with the digits
- "25 %" when the stored fuel is below 60, and the rounded percentage otherwise
- the upgrade confirm amount
- that a cash change fired after the garage is destroyed no longer reaches it